When the app is paused and then resumed while on the title screen, the game does not come back cleanly. The map images are not reloaded and the background music stays silent. A pause and resume, for example from switching apps, should restore the title exactly as it was: images loaded, music playing, and the game still in its title phase.

I want a test that drives the scene the way the player does. It clears persistentDataPath so the run starts fresh and builds the scene with Player.BuildScene. It runs 100 frames, sends one tap at (480, 320), and runs 20 more frames. At that point the music on GlobalState.main_camear.audio is playing. The test then calls GSYS.OnApplicationPause(true), which is non-public, so I reach it through reflection, runs 5 frames, and checks that the music has stopped. Then it resumes with false and runs 40 frames. After the resume, the title should come back with its map images and with music. The likely cause is that the resume path does not re-request the map image load or restart the sound driver while the title is showing. I still need to check GSYS, gameSystem and the SoundDriver pause and resume state to confirm that.

The test should pin down several things after resume. map_img_set_flg is back to 0, meaning the images have been set. TextureTable[199] is non-null. The music is playing again. gamPha is still 7, so the resume neither skips ahead nor restarts the game. I put it next to the existing start tests and add the System.Reflection import the reflection call needs. Other test classes that reset SoundDriver statics and network bindings may need matching resets so that this pause state does not leak between tests.